The TFT font generator fails on non-Windows systems. It saves and loads glyph bitmap files using paths built with backslashes, so on Linux and macOS the files go to the wrong place or are not found. Separately, the active font info ignores the active character list even when one is present. The generator should handle paths correctly on every platform and use that list when it exists.

Right now the combined glyph map is saved with bmFontMap.Save(sGFontComb), and the glyph bitmap is loaded with Bitmap.FromFile(sGFont). Both path strings contain literal backslashes. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the save writes one oddly named file in the current directory and the load fails and falls into the catch. The fix is to replace '\\' with Path.DirectorySeparatorChar at these two I/O points. I am not rewriting every place that builds the strings with Path.Combine, because that would touch far more code. The EASLOP generator needs the same two edits on its save and load.

The second problem: SInfoActive is copied straight from SInfo, so llCharActive is never used. When llCharActive has entries, I assign it to SInfoActive.llCharacterList. When it is empty, the original list stays. A test should check both cases, and also that on Linux a bitmap saved under a backslash path can be read back from the real subdirectory.